When a CCT configuration is read back from the Thor driver and then sent again unchanged, channels that sit on a multiple of eight, such as cold outputs 8 and 16, come out wrong. The warm and cold byte indices are off by one for those channels, so a read-and-resend cycle corrupts the board layout. A driver's configuration should survive being read back and sent again as-is.

Both places that compute warmByte and coldByte, the view model building outputs from LightChannels and the manager rebuilding them from PacketDynamicCCTMap and PacketStaticCCTMap, divide the raw 1-based channel by 8. WPosition and CPosition, however, subtract 1 before taking the remainder. So channel 8 gets byte index 1 (or 7 for warm) with bit 7, which means bit 7 of the next byte, not the first. The fix is to subtract 1 before dividing, so the byte matches the bit formula. I am keeping the +6 warm offset as it is. I also want the same formula on both the send path and the rebuild path so they agree.

The existing test sends once, checks the Thor log for "pid=0x8502 data=04", reopens the page, and compares the boards. That never exercises a second send of boards rebuilt from the driver. I want to move the send-and-wait steps into a Send helper, then send again after reopening and check that the boards still equal the original sent list.